In the device panel's edit handler, the index that picks the selected device out of the SDK arrays is called intTemp, which says nothing about its purpose. It should get a descriptive name so the lookup into m_DeviceID, m_DeviceAddr and m_DeviceType reads clearly, with behaviour left unchanged.

The handler takes the first selected row handle and converts it with GetDataSourceRowIndex into a data source index. The comment says this index matches the SDK array order. It then uses that value to index m_DeviceID, m_DeviceAddr and m_DeviceType when it calls supremaControl.addDataToForm together with the shared m_Handle. The local is named intTemp, which only states its type and suggests a throwaway value. In fact it is the key that ties the grid row to the device arrays. I'm renaming it to deviceIndex at the declaration and at all three array accesses.

This is a pure rename. The conversion call, the choice of only the first selected row, the arrays and the call order all stay the same. No test should change. I'll check that the edited part of the method has no other reference to intTemp.